In the DBService form, clicking the Create, Delete or Edit button closes the whole dialog as though Cancel had been pressed. These buttons should run their own actions and leave the form open, so users can keep managing items without reopening it.

In the designer code, btnCreate, btnDel and btnEdit each have DialogResult set to DialogResult.Cancel. When a form is shown modally, clicking a button with a non-None DialogResult sets the form's DialogResult and closes it once the click handler returns. Whatever these buttons do, the dialog closes right after and reports Cancel to the caller. That is probably a leftover from copying a Cancel button in the designer.

The fix is to stop assigning DialogResult on these three buttons, so they fall back to None and the form stays open. I won't reset DialogResult inside the click handlers, because the designer property is the actual cause and the cleaner place to fix it. The real Cancel or OK buttons should keep their values, and I should check that the form's CancelButton/AcceptButton don't point at these buttons. A test should confirm that clicking each button runs its action and the modal form stays open.